When the aim indicator is shown and the player fires, there is no way to check afterwards whether the preview told the truth. I want the diagnostic log, and only that log, to record each such shot: how far its real direction was from the previewed one, and, once it lands, how far it fell from the impact the indicator showed and from a replay of the real shot. This matters because reports that the marker is off cannot be sorted out without it. The log line about taking the game's own landing target should also appear only while the full-logging setting is on.

Today, taking over the game's landing target writes a line through ModLog.Once whenever it happens, with or without the full-logging setting. That is one of the diagnostic steps, so I put it behind ModLog.Full. Beyond that, the indicator draws its path and marker but keeps no record once the weapon fires. If a player says the shot went somewhere else, nothing tells me whether the preview direction was wrong, whether the simulation differs from the real flight, or whether the player simply moved between the draw and the shot.

I am adding two entry points on the indicator. Fired is called from a prefix on RangedWeapon.Shoot and Landed from a prefix on ProjectileImpactObject.Impact; the job tests expect both patches to be installed at load. Fired returns early unless full logging is on, the indicator is shown, and the weapon is the one it tracks. I compare by Pointer rather than by the wrapper object, because the same game weapon can arrive as different wrappers. It also returns early if a shot has already been recorded this frame, so a multi-projectile shot or a double call does not flood the log. When it goes ahead, it stores what the indicator showed: the shown impact, whether there was a hit, the kind, and the time. It then replays the real shot with the game's own SimulateTrajectory from SpawnPoint along the real direction.

I replay instead of trusting the last drawn path because the drawn path may be stale. PathUpdateSeconds can delay recomputation, and the player may turn after the draw. Comparing the real landing with both the shown impact and the replay separates a stale or wrong preview from a simulation that does not match flight. The angle between the preview direction and the shot direction, and the verdict on whether the preview missed, come from Launch.AngleDegrees and Launch.PreviewMissed in the shared library. The plugin now runs Launch.SelfCheck at load so a broken rule stops loading early. The trace also gives the time since the last draw and the zero angle, which help explain small offsets.

Edge cases. The replay is skipped when there is no spawn point or the bullet info cannot be refreshed, and a replay that reaches no surface is logged as showing none. The same goes for a shown impact that was never a hit. Landed ignores impacts from any weapon other than the pending one and clears the pending weapon before reporting, so a later impact does not report twice. A second shot before the first lands replaces the pending one, which is acceptable for a diagnostic.

Tests should check three things. With full logging off, neither shot trace nor the target-taken line is written. With it on, a shot records the angle, and its landing reports distances from the shown and replayed impacts. A second shot in the same frame, or an impact from another weapon, adds nothing.